The meta model can only be read from a file on disk. An uploaded meta model arrives as a stream, so today it has to be written to a temporary file first. Please let the meta model be read straight from a stream, with DTDs refused just as for files. Also let callers check an upload up front and reject a DTD before any reading starts. The meta model should also carry the names of its guide views next to its guide pages, and callers need to be able to replace either list as a whole.

Today the meta model has ReadXml(string aFileName). Its file-reading counterpart in the presentation model builds XmlReaderSettings with XmlResolver null and DtdProcessing.Prohibit, and this class probably does the same. GuidePages is get-only, so a caller can fill it but never assign a new array. I'll add a ReadXml(Stream) overload that uses those same settings and hands the XmlReader to the existing reader overload. That repeats the DTD settings rather than keeping them in one place, and uploads skip the temporary file.

For the up-front check I want a static CheckXmlDtdProcessing. It copies the upload into a MemoryStream, because a network stream usually can't seek. It then reads the whole copy with DTDs prohibited and CloseInput false, so disposing the reader leaves the copy open. Finally it rewinds the copy and returns it for the real read. A DTD makes the reader throw an XmlException, and I let it propagate to the caller. Malformed XML fails here too, which is fine. The cost is holding the whole upload in memory, which is acceptable for meta-model files.

I'll give GuidePages a setter and add a GuideViews array alongside it. Reading and writing the meta model's XML probably need to handle GuideViews as well, and the callers still need a look. The presentation model also gains a WriteXml(string) for round-tripping.

Tests should cover these cases:
- a valid stream reads the same as the file path does;
- a document with a DOCTYPE throws an XmlException from the check;
- the returned stream sits at position 0 and holds identical bytes.